The storage test today only shows that StorageDevice and StorageContainer can write a raw integer and read it back. It never checks that the game's own save path works end to end. That path is opening the save, recording high scores and a medal, writing the file, then loading it again in a fresh session. A regression in how scores are ordered or how medals persist would go unnoticed. I want a test that drives the real save/load flow and checks that scores come back in ranked order and that the medal survives. Its saves must stay out of the user's save folder.

The current test sets XNA_STORAGE_DIR to a fresh temp folder and picks a device through StorageDevice.BeginShowSelector/EndShowSelector. It opens a "StorageDemo" container twice, writes and reads an int, and checks the file lands under dir/StorageDemo. That exercises the storage shim only. SaveGameClass is what the game actually uses, and its async open/save, score merging and medal flags are untested. I want to replace this test with one that goes through SaveGameClass: OpenGame, SaveScore, MedalHard, SaveGame, and reading back via TopScores.fillPageFromFullList.

The test can't set the env var per test any more. Game1 is created on the shared GameThread, and SaveGameClass probably reads the storage location in a way tied to that process. Setting the variable only in lazy game init is also too late if a test reaches SaveGameClass before the game exists. So I'm moving the assignment into a ModuleInitializer on GameThread. It points XNA_STORAGE_DIR at an "xnatests-" folder keyed by process id before any test runs, and the test reads the path back from the environment. This drops the per-test try/finally and Directory.Delete. Leftover files then depend on the process id being fresh, which I accept for a temp folder.

SaveGameClass works across frames, so I pump Update a few times after each async step. I set SyncManager to a new OnlineDataSyncManager and call StopDataSync first, so state from other tests or earlier calls doesn't carry in. I save two entries at the same level, 2, inserting the lower score first ("me" at int.MaxValue - 1, then "you" at int.MaxValue). Ordering is then by score and not by insertion. The extreme values also guard against overflow in any comparison. I set MedalHard, save, and assert the save file exists under StorageDemo with SAVE_FILE_NAME.

To mimic a new run I stop sync, clear MedalHard and reopen. A 13-slot page then has to start with "you" then "me", and MedalHard has to be true again. That pins down that both scores and medals really come from disk. If three frames ever turn out too few for the async open to finish, the test will fail loudly rather than pass by accident. The Storage using is no longer needed.